The label-type and open-map dropdowns sometimes show full paths or broken names instead of bare file names. This happens when the folder path stored in settings differs in case, or in a trailing separator, from the paths the file system returns. The dropdowns should always show just the file name (without ".gis" for maps), so users can recognise and pick their layers and maps.

Right now each list is filled by taking the full paths from Directory.GetFiles and cutting off a folder prefix with text replacement. For comboLabelType it is a case-sensitive String.Replace of g_DocumentsPath. For comboOpenMap it is a VB Replace with compare mode 1, so case-insensitive, of g_ProjectPath for local maps and g_strNetworkMapDir for network maps. All of these rely on the stored folder string matching what GetFiles returns. That breaks in several cases: a case difference in the documents path, a missing trailing separator that leaves a leading backslash, or a path written in a different but equivalent form. Replace also strips the folder text wherever it appears, not only at the start.

Tuning the Replace calls, for example making them all case-insensitive or forcing a trailing slash, would still depend on string matching. Path.GetFileName takes the last part of the path no matter how the folder was spelled, so I'll use it in all three loops. The ".gis" removal stays a case-insensitive Replace, and network maps keep their "*" prefix. The comment above the label loop, which describes the String.Replace behaviour, has to be updated. A test should fill a folder and then point the settings at it with different casing and with and without a trailing separator. Each time it should confirm that the combos list only bare names such as "Parcels" and "*Parcels".